The combo box selection prompt has no test covering what it answers. It should start on the entry whose value matches the default passed in. Picking another entry and confirming should return that entry's value, and cancelling should return nothing. Without a test, a regression here would go unnoticed.

The test file already drives dialogs through the host with `Run`. It sets game values with `set`, calls a static with `call`, and reads the printed `=> result` line back from the screen. The colour picker and others are covered that way. `Sims3.UI.ComboSelectionDialog.Show` is not. I'll follow the same pattern and avoid building the dialog by hand. The test should cover the dialog as a script or mod would call it: with a prompt, a keyed list and a default value.

The test builds `Items` as two entries, Ann mapping to a1 and Bob to b2. It opens the dialog with a1 as the default, picks the second row in control 2, and clicks 3. It expects b2 back. It then reopens with b2 as the default and clicks 4, expecting null. That covers the rule that the result is the picked entry's value and not its key. It also covers the cancel path. I'm inferring that controls 2, 3 and 4 are the combo, OK and cancel from the dialog's layout, and I still need to check that against the layout.